The pathway control's dynamic tile panel misbehaves: its main panel carries a serialized margin in the tens of millions of pixels, which can break layout and sizing at runtime and in the designer. The file also carries stale or wrong imports that keep it from building cleanly. The control should build and lay out its tiles with a small, sensible margin.

The InitializeComponent code sets c_DynamicTilePnl.MainPanel.Margin to a Padding of 5040538 and 72070728 on each side. The panel is AutoSize, docked to Fill and sized 542 by 120, so values like that make no sense. They probably come from a scaling step the designer applied to its own output again and again. Zeroing the margin would also work, but I want a little room around the tiles, so I'm setting it to 8 horizontally and 10 vertically, and leaving the dock, size and location as they are. A check should load the control and confirm that the margin reads 8, 10, 8, 10 and that the panel still measures 542 by 120 with no overflow when the tiles lay out.

The import block lists Obvorix.Common.LocalizationManager as a namespace. The file probably uses it as a class with static members, so I'll import it with using static instead. Entities, LDAPService, Utilities, Data.Configuration and Data.Licensing look unused here, and I'm dropping them. I still need to confirm that nothing in the file depends on those namespaces. EllaRen.UI stays, because the new shared controls such as RunningProcessesCtrl and WindowDisablerFrm probably come in through it. A clean build is the real test of this part.